The Android fragments in this app, the cases screen in particular, are hard to read because many local variables have cryptic or misspelled names such as frag1, cmChk, cenRsp, g1 and g2, tvD, tvalphotos, appV, b and permissiosStringIndex. Anyone working on the upload, centre-check or permission flows has to decode each one before following the logic. I'd like these locals to have descriptive names that say what they hold. Behaviour must not change: uploads, centre prompts, photo counts, the app version sent to the server and permission requests should all work exactly as they do now.

The cases fragment works, but its locals are named in a way that hides intent. NewInstance builds the fragment into frag1. The upload path creates a CentreManager called cmChk and stores the CheckCenters result in cenRsp, then branches on UsesCentres and CentreLabelName. The two token GUIDs parsed from UserAppTokenU and UserAppTokenP are g1 and g2. When the server reports a wipe, the list of image data for a log is tvD. The per-observation image list used to fill ExpectedPhotosForObservation is tvalphotos. The parsed version is appV, the ListView in the click handler is b, and the permission string in GetCurrentPermissionCompatAsync is the misspelled permissiosStringIndex. Nothing is broken. The cost is readability in the parts of the file most likely to need maintenance.

My plan is to rename each local to say what it is: fragment, centreManager, centresResponse, tokenUGuid and tokenPGuid, imageDataList, observationImages, appVersion, listView and permission. Another option is to restructure these methods, for example by pulling the centre check or the token validation into helpers. I'm not doing that. This change should stay a pure rename, so that reviewing it only means checking that each old name maps one-to-one to a new one in its scope, and that no logic moves. The same kind of cleanup is happening in the sibling fragments, such as the observation detail and observation log screens, so the naming style stays consistent across them.

There is one spot that is not just a rename. The CentreManager constructor is currently given GlobalClass.AppUUID.ToString(). I want to pass GlobalClass.AppUUID directly. That only compiles if CentreManager's constructor accepts whatever type AppUUID is, probably a Guid. I still need to check that the constructor's signature matches, and that it converts the value to the same string form it received before, so the web API sees an identical app identifier.

Because these are renames, the main risk is a collision or shadowing in scope. The new permission local sits next to uses of the Permission enum in Permission.Granted. C# is case-sensitive, so that still resolves to the type, but I'll check that no field or parameter named permission already exists in that class. I also need to confirm there is no field named fragment, listView or centreManager that the new locals would shadow or that later code in the same method uses. The appVersion out variable replaces appV in the TryParse call. The assignment to clreq.AppVersion has to use the same variable, or it will silently keep sending zero. In the wipe-recovery branch, the foreach must iterate over the renamed list, not a stale name.

Some things must stay exactly as they are: the null check on the centres response, the strict comparisons of UsesCentres against false and true (a null value falls through both), the Guid.Empty checks on both tokens, and the ConfirmedUploaded reset loop. Strings, endpoints and the en-US culture used for version parsing are untouched. The other files in this cleanup also need a quick pass. One renames a field from mReferenceReadOnlyET to mReferenceReadOnly, so every reference in that class has to follow. Another drops a redundant FindViewById for mGestationalAgeSpinner in the outcome section. I should confirm that spinner is still assigned somewhere else before it is used.

For verification, the first gate is a clean build, since any missed reference shows up as a compile error. Beyond that, a smoke test should exercise the paths I touched: open the cases list and tap an item, run an upload for an institution that uses centres and for one that does not, confirm the expected photo counts and app version reach the server unchanged, and trigger the permission prompt with and without the rationale dialog.